Clicking a cell in the Verzehrprotokoll grid can throw an exception or wrongly decide whether a weekday cell (Mo through So) is being edited. The click handler should reliably tell when the user is editing one of the weekday columns, or has more than one row selected, without depending on how many cells happen to be selected at the moment.

Right now gv_Verzehrprotokoll_CellClick indexes into gv_Verzehrprotokoll.SelectedCells with column indexes such as Mo.Index and So.Index. SelectedCells is a collection of the selected cells, not a row indexed by column, so it only works by accident. A single cell click usually leaves one or a few selected cells, and indexing with, say, So.Index then runs past the end and throws ArgumentOutOfRangeException. Even when it doesn't throw, the entry at that position is whatever cell sits there in the selection order, not the cell of that weekday column, so IsInEditMode is being read from the wrong cell.

What I actually want to know is whether the grid is editing and the cell under edit is a weekday column. The grid exposes exactly that through IsCurrentCellInEditMode and CurrentCell.ColumnIndex, so I compare the current cell's column index against Mo through So. I keep the IsCurrentCellInEditMode check first so CurrentCell is only touched when editing is active, which means it shouldn't be null there. The SelectedRows.Count > 1 branch stays as it is. A test should click a weekday cell with a single cell selected and confirm no exception is raised, check that editing a non-weekday column doesn't trigger the branch, and check that selecting several rows still does.